When the fund transfer or GCC navigation is triggered from a background thread, the form shows a generic page and drops the user code, time, session key or URL. Any thread should open the intended page with the caller's values.

Each of the three navigation methods checks InvokeRequired. When true, it wraps NavigateToPage in a parameterless NavigatePageDelegate and calls BeginInvoke. So a call from a worker thread never runs the requested navigation on the UI thread. It runs NavigateToPage, and Usercode, Time, SessionKey and Url are lost. Only calls already on the UI thread reach the else branch and behave correctly. The fix is for each method to re-enter itself through BeginInvoke with its own arguments. I prefer that to routing everything through one generic page navigator, because that route is what throws away the parameters.

The two-argument fund transfer path uses NavigateFundTransfer with Usercode and Time. The GCC path uses NavigateGcc on NavigateToGcc with Usercode, Time and Url. The session-key path is a three-argument NavigateToFundTransfer, and I am reusing NavigateGcc for it. That only binds if the signatures match, so I still need to check that NavigateFundTransfer and NavigateGcc exist and line up with these overloads. BeginInvoke passes arguments positionally and only checks them at runtime. A test should call each method from a non-UI thread and assert that the right page opens with the exact values passed in.